Tapping a link in the news web view opens it inside the app's own web view, so the user navigates away from the news and has no clear way back. Tapped links should open outside the app, and the news view should stay on the news.

The news page uses NewsWebView, an empty subclass of WebView. The assembly-level ExportRenderer maps it to the stock WebViewRenderer, so navigation follows the default behaviour and a tapped link loads in place. Since the subclass exists only to hang a renderer on, the fix is to point that attribute at miriLio.Droid.AndroidWebViewRenderer, the app's Android renderer, whose client opens tapped links outside the app. The doc comment on NewsWebView changes to match. I prefer this to handling Navigating in shared code because the mapping already exists for exactly this purpose, and only the target needs to change.

I still need to check that AndroidWebViewRenderer hands only user taps to the outside app. The initial load of the news HTML or URL must stay in the view. Other platforms probably need a look too, since this mapping covers Android only. A test should check that the news content still renders and that tapping a link opens it outside the app while the news page stays as it was.